The audio export handler and the video cut handler each build the list of ranges to keep in their own copy of the same logic. That logic takes the gaps between deleted ranges or else the start/end selection, rejects an end that is not after the start, drops ranges of 50 ms or less, and warns when nothing is left. The two copies can drift apart. Audio export should decide what to keep exactly the way video cutting does, with the same checks and the same warnings.

Today the audio export handler works out its keep list inline. It uses `ComputeKeepRanges()` when `_deletedRanges` has entries. Otherwise it builds a single range from `_startCutSeconds` and `_endCutSeconds`, which default to 0 and `_durationSeconds`, and shows a warning if the end is at or before the start. If neither source applies it warns that no range is set. It then filters out ranges with length 0.05 s or less and warns if none remain. Its tuple fields are named `Start`/`End`. `BtnExecuteCut_Click` holds a near-identical block using `st`/`en`. I am moving that block into a shared `GetKeepRangesForExport()` that returns null after showing its message. Both handlers then just bail on null. The audio handler needs no dialogs of its own for the null case, because the shared helper shows them so the user still sees why nothing happens.

The helper returns `List<(double st, double en)>`, so the audio side's later use `keeps.Sum(k => k.End - k.Start)` has to switch to `k.en - k.st`. Other uses of `Start`/`End` further down the audio handler probably need the same rename; I'll check them before compiling. A test should pin down four cases: deleted ranges take priority over the selection, an inverted or zero-length selection yields null, sub-50 ms gaps are dropped, and an all-tiny result yields null before the save dialog opens.